When reading or sending a sound curve fails partway through, the communication link to the device stays open. The catch handlers show an error and log the exception, but they never release the connection. Later operations can then find the port still in use and fail. Every failure path should leave the connection closed, just as the success path does.

In the get-sound-curve handler, comm.Close() runs only at the end of the successful branch after the open. The existing comment admits that an exception thrown before that point skips the close and goes straight to the catch. The catch only shows a QMessageBox and calls ExTrace.ShowException, so the link stays open. The send-sound-curve handler and a second get handler that use _sproComm follow the same pattern in their catch blocks. The same problem appears in another file's handlers, where the catch that does the set-date-time status update also leaves comm open. I plan to close there too.

I considered a finally block, but the success path already closes inside the try. Keeping the close where it is and adding one in the catch is the smallest change that fits the structure. I still need to check two things. First, whether Close tolerates being called on a link that never opened, since an exception could come from the open itself. Second, whether Close can throw, because that would mask the original error and skip the message box. I will update the comment to describe the new behaviour. A test should force an exception after the open and assert that the connection ends up closed and that the error message still appears.